In the printer settings item tree, a group's MoveTo menu offers the groups that sit under it. Picking one, or typing one of them as the owner group, makes the group vanish from the tree, because it ends up inside its own subtree. A group should never be offered, or accept, a move into itself or a group below it. It should stay where it is.

Today itemTreeContextMenuStrip_Opening builds the MoveTo list from GetEditItemList(). It skips only the selected item by guid, so every descendant group of a selected group shows up as a target. MoveItemToGroup then looks up the target group's TreeNode and item by groupId and moves the node under it. A removed TreeNode keeps its children, so when the target is inside the moving group's subtree, the group goes under its own descendant and is cut off from the tree. The menu is not the only way in: an owner group typed for the item also goes through MoveItemToGroup. So I need to fix both places.

In the menu I also leave out any group contained in ItemNodeView.GetAllChildNode(it), which probably returns every node under the selected item. In MoveItemToGroup, once the loop has found parentOwner, I return early if it is the item's own node nd, or if parentOwnerItem is among the item's descendants. The node then stays put. A missing owner (the top-level target) is unaffected, because the guard needs a non-null parentOwner. I will update both doc comments to match. A test should open the menu on a top-level group and check that only "NULL" and the groups outside its subtree appear. It should then set that group's owner to a group beneath it and check that the group is still among the tree's top-level nodes.